The report-printing test for a bill's results does not show that anything reaches the printer. While it counts pages it swaps in a preview controller, so "Print all" and "Print this page" draw into memory and never go to the PDF printer. A report that previews correctly but prints blank, prints the wrong page, or breaks the preview afterwards would still pass. The test should check the real printed output: patient, test, value, unit and range. It should also check that the preview still draws after each print and that no error message appears.

At present, Pages takes a PrintDocument and an action. It sets a new PreviewPrintController on the document, runs the action, and returns the number of pages in GetPreviewPageInfo(). It then sets PrintController back to Nothing. The print test opens the bill, clicks BtnSave to reach the preview panel, and checks that the printer name is "PDF". It then counts two pages for Button3 (print all) and one page for Button2 after Button5 (this page). Because the controller is replaced, none of that output goes to the PDF printer. The test proves pagination but not printing.

I want the print to take its normal path, so I will stop touching PrintController and count pages by listening instead. I will attach a PrintPageEventHandler that increments a counter, run the action, detach the handler in Finally, and return the count. The form's own handlers still draw each page, and the document's own controller sends it to the printer. I will not keep a preview controller and also print separately. That would print twice and still would not test the button's own path.

To check what was printed, I need the helper that waits for the PDF printer to write a file newer than a given time and looks for given strings in its pdftotext output. That helper now sits privately in the patient-entry tests, together with its PDF folder. It has to move somewhere shared so both test classes can call Printed. The removal from the patient-entry class has to go with that move.

Printed polls and sleeps for up to 30 seconds. I do not want it inside Run, because that would probably hold the UI thread while the job is being produced. So I will split the test. One Run opens the form and clicks Save, with t lifted outside the lambda. Each click and page count gets its own Run call, and the Printed checks run on the test thread between them. After each print I call Refresh on PrintPreviewControl1 so the preview is drawn again. Any failure from that would appear as a message, and I assert that Messages is empty at the end, after calling ClearMessages first. lblPages is read through Run as well.

The time stamps matter. I take since as one second before now, to allow for file-time granularity. For "print all" I look for "Mr. PRINT PATIENT", "Haemoglobin", "14.0", "g/dL" and "13.0 - 17.0". Before "this page" I reset since, so that the earlier two-page file cannot satisfy the second check. Then I look for "Fasting Blood Sugar", "90", "mg/dL" and "70 - 110". That is the test flagged NewPage, so it starts the second page. The envelope count on PrintDocument2 and the approve click stay in a final Run, and still use Pages.

The doctor name in NewBill also changes, from "Dr. Anil Kumar" to "Anil Kumar". The patient-entry and master-data tests now use the bare seeded doctor names, so the bill should refer to a doctor that actually exists. It is worth a look at whether the report adds a "Dr." prefix itself, but I will not assert on the doctor line. Taken together, the test pins down: two pages for print all, one page for this page, the label reading "Page 1 of 2 Pages", the correct content in each PDF, the preview still drawing, and no error message.